In the ReSellers import, any product or price list detail that changes within a minute after the newest record of the previous run never gets imported. The incremental import should pick up every change made after the last record it saw, including changes made seconds later, so that data is not silently missed.

After importing products, the connector stores the newest modify time plus one minute as the next window start, and the price list details import does the same. The comment even says so: a newest time of 10:15:00 stores 10:16:00. Anything modified in that following minute falls before the next window and is skipped for good. The minute of padding was probably there to avoid re-fetching the last record, but the window ends are sent to the second. Padding by one second is enough to step past the record already seen without opening a gap. I also rewrite the comment: 10:15:00.4 stores 10:15:01.4, which is sent as 10:15:01.

There is still an edge case. Another record stamped within the same second as the newest one, but after the previous run read the data, can still be missed. I accept that as much narrower than a full minute. Re-importing a record should be harmless anyway, since products go through CreateUpdateAsync. The empty case is unchanged: if maxModifyTime stays at MinValue, no timestamp is stored.

The existing end-to-end test should get an extension. After the first run, it renames BOOT1 and posts a B2C price for BOOT2. It then waits a second so the new stamps land past the stored start, and runs IMPORT-ALL again. It then asserts that the new name and the 69.90 price both arrive.